On this form the material dropdown ("Материал:") is bound to the whole dataset through "SVOISTVAPRODUCT.…" paths. It should list product properties by title and give back the chosen SVOISTVAPRODUCT_ID directly. That way the selected material is reliable and does not depend on other bindings to the dataset.

Today cbxProduct uses the dataset ds as its DataSource. Its DisplayMember is "SVOISTVAPRODUCT.TITLE" and its ValueMember is "SVOISTVAPRODUCT.SVOISTVAPRODUCT_ID". Binding through the dataset with dotted paths probably makes the combo share a currency manager with anything else bound to ds and SVOISTVAPRODUCT. A selection could then move position elsewhere, or SelectedValue could behave unexpectedly. Binding straight to the form's SVOISTVAPRODUCT member and using the plain column names "TITLE" and "SVOISTVAPRODUCT_ID" removes that indirection. It also keeps the list contents the same.

I bind to the existing SVOISTVAPRODUCT member rather than keeping ds with a different DataMember, because the form already holds it. I still need to check two things. First, that this member exists and is initialised before this point in InitializeComponent, because ds's tables are added just after. Second, that code which reads SelectedValue or fills the table still works. A test should pin down that picking a material gives SelectedValue equal to that row's SVOISTVAPRODUCT_ID and shows its TITLE.